Raising a property-changed notification with a null property name, the usual way to say "all properties changed", crashes. The dictionary lookup on the pending dispatcher operations throws for a null key. Null names should work like any other name, with their pending operations tracked and reused.

In the notify method, once a handler exists, the code looks up `pendingOperations` by `propertyName`. It does this first with `ContainsKey`, then with the indexer, and at the end it stores the updated `operationsList` back under the same key. `pendingOperations` is probably a standard `Dictionary<string, List<DispatcherOperation>>`, which throws `ArgumentNullException` for a null key. So any caller that passes null to signal a refresh of every property fails at the first lookup. Null is a legitimate value under the `INotifyPropertyChanged` convention, so rejecting it is wrong.

I will map null to `string.Empty` as a local key and use that key for the lookup, the read and the final write. The event args still carry the real `propertyName`. An empty string already means "all properties" in that convention, so sharing one bucket between null and "" is consistent. Guarding with an early return would drop the notification, which is worse. A test should raise with null twice and with "", and check that none of these throw and that handlers still receive the event.